When the canvas is set to turn the page to follow the drawing's skew, it works out that turn on its own from the calibration's angle instead of using the calibration's own rotation. The view and the calibration's measurements can then drift apart, for example by turning in the opposite sense or by a slightly different amount. A skewed drawing should come out straight on screen, and clicking a point should map back to exactly the page point the calibration measures from. Without calibration, or with turning off, nothing should change.

Today PdfCanvas has a private Turn(p, angle) that builds its own cos/sin rotation. It is fed Angle, which is the calibration's RotationRad when RotateWithSkew is on and zero otherwise. ToView turns by Angle, ToPage turns by -Angle, and Extent turns the four page corners to get the bounding box. This is a second copy of the rotation, with its own sign convention (x·c + y·s, −x·s + y·c), sitting next to the calibration's. If the two disagree on direction or on the centre of rotation, what the user sees no longer lines up with what the calibration treats as straight.

I want the canvas to ask the calibration to do the turn, so only one definition exists. Turn(p) uses the calibration's forward rotation when RotateWithSkew is on and a calibration exists, and TurnBack uses its inverse. In every other case both return the point unchanged, which matches the old zero-angle behaviour. I prefer a separate inverse over negating an angle inside the canvas, because that would bring back the duplicated math. Extent can then pass Turn directly to Select. Angle stays in the class for now. Anything that still reads it, such as the code that rotates the graphics when painting, needs a look to confirm it agrees with the calibration's direction.

A test should check that ToPage(ToView(p)) returns p within float tolerance for a skewed calibration. It should also check that a line the calibration considers level comes out level in view coordinates, and that with RotateWithSkew off or no calibration the mapping is plain scale plus origin.